The shared data-access methods of clsDbProductRetail (and of sibling classes such as clsDbProductLevels) have overloads of one name spread across several partial-class files, and their declarations do not agree on the Overloads modifier. Visual Basic does not accept that mix. I want every overloaded member declared the same way, so the project builds cleanly and callers keep reaching the same methods they reach now.

This file declares GetRecordLike, GetDataRowLike(scConnection, ParamArray aspParams) and GetDataTable(scConnection) as plain Friend Shared Function. Other partial files of clsDbProductRetail declare more methods with the same names, such as GetDataRowLike(ParamArray), GetDataTable() and GetDataTable(scConnection, ParamArray). In Visual Basic, once any declaration of a name carries Overloads, every other overload of that name in the type must carry it too, and the partial files count as one type. So the bare declarations here are probably what the compiler objects to. I still need to check each name across all the partial files, including GetRecordLike's siblings, which I expect exist elsewhere.

I could remove Overloads everywhere, since it is optional within a single class. But most of the generated members across these files do not yet use it, so adding it to them all is the larger but more consistent fix. The modifier does not change behaviour. The class is NotInheritable, so no hiding by name or by signature comes into play, and the method bodies stay exactly as they are. clsDbProductLevels needs the same treatment for GetDataSet and GetDataSetSort. A test should confirm the project compiles and that overload resolution is unchanged: GetDataTable(scConnection) should still pick the connection overload rather than the ParamArray one, and GetDataRowLike with and without a connection should still return the same rows.